Linking objects into a personal folder quietly succeeds even when the folder ID does not exist, which leaves orphaned rows in PERSONAL_FOLDER_LINKS. Linking into a missing folder should fail, write no links, and report "The folder N does not exist."

The link handler walks each requested folder through EachFolder. For every PersonalFolderLink it runs an INSERT into PERSONAL_FOLDER_LINKS, guarded only by a NOT EXISTS check on the same FOLDER_ID and OBJECT_ID pair. Nothing checks that the FOLDER_ID is present in PERSONAL_FOLDER. A stale or bogus ID therefore produces links to nothing. The database probably has no foreign key that would catch this, though that still needs a look.

I plan to add a per-folder existence query on PERSONAL_FOLDER before the loop, and throw "The folder X does not exist." if it returns no rows. I am not folding the check into each INSERT's WHERE clause, because that would silently skip the link and the caller would never learn why. Throwing lets EachFolder carry the error the same way it probably handles other failures. That path should end up as a -1 return and a message box.

A null personalFolderLink list still gets checked, which is intended. I still need to confirm whether a throw part way through a multi-folder request rolls back folders already processed.

The test should link into int.MaxValue and expect three things: a return of -1, that exact message, and zero rows in PERSONAL_FOLDER_LINKS for that ID.